The user agreement dialog crashes the app when Android recreates it, for example after a screen rotation or when the process is restored. It only has a constructor that takes a context and a callback, so the framework cannot rebuild it. After recreation it also forgets whether the Disagree button was hidden. The dialog should survive recreation, keep that state, and not crash when its buttons are tapped afterwards.

Right now UserAgreementFragment can only be built through the constructor that takes a Context and an Action<bool>. That constructor stores the context, the m_DialogResultAction callback and probably the hideDisagree flag in fields. When Android restores a DialogFragment it calls the public parameterless constructor, which does not exist, so recreation fails. Even with such a constructor, context would be null, hideDisagree would fall back to false, and HandlePositiveButtonClick and HandleNegativeButtonClick would throw on a null m_DialogResultAction. So I am adding an empty public constructor. In OnCreateDialog I fall back to Activity when context is null, and I read hideDisagree back from savedInstanceState after writing it in OnSaveInstanceState.

The callback is a delegate, and a Bundle cannot hold it. I am not trying to rebuild it here, so both click handlers call it with a null-conditional. The accept path still stores the "don't remind" preference and dismisses the dialog. A lost callback means the caller is not told about a choice made after recreation. Callers may need to re-attach it, and that still needs a look. A test should rotate the device while the dialog is showing and check that it comes back with the same Disagree visibility and that both buttons work without crashing.